The Fornalha boss tests leave two behaviours untested. The first is the detailed diagnostic output, which a server owner switches on with `Detalhado = True` under `[Diagnostico]` in `config/codex.outward.chefe.fornalha.cfg`. It should log the boss's states, its wind-up before blows, and its rage once health drops. The second is that the boss should be hidden when no player is near. Both should be covered so they don't silently regress.

The existing Fornalha tests use HostRun.Start with the Arena, Floor and Near setup. They check damage and the single DERROTADO line, but nothing covers the optional detailed logging or the visibility culling. For diagnostics, the config has to exist before the host starts. So I'll use AlteredHost.Start with the config path and a callback that creates the directory and writes a minimal `[Diagnostico]` section with `Detalhado = True`. That needs System.IO. The other route would be editing a shared config, which would leak into other tests.

In that run I place the player at -17 255 1871, wait, and hit for 800. This should produce an "ESTADO=" line, a "PREPARO:" line, and "FURIA=True;vida=700". Health going to 700 matches the existing test, where an 800 hit leaves 700/1500.

For hiding, I show Codex_Chefe_Fornalha_BeetleGolem twice: once while near, then again after moving the player to -17 255 2100 and waiting 1. The test then collects the "  MeshRenderer " lines and strips the 15-character prefix. They should read enabled=True then enabled=False. Pinning the exact pair in order also checks that exactly two renderer lines appear in the whole run, so a duplicate renderer would fail the test too.